The test project has two separate ways of launching child processes. The crash test runs Tests.exe under Mono with a custom desktop folder through its own helper. The UpdateDrivers tests keep a private bash runner and a private repository-root path. That is duplicate process plumbing, and the second copy is locked inside one test class. I want a single shared way for any test to run a script from the repository root and get back its exit code and output.

Right now ChildProcess.Run(desktop) starts "mono Tests.exe" directly and sets XDG_DESKTOP_DIR in the start info's environment. UpdateDriversTests has its own private Root, which is the build output folder's BaseDirectory plus "../../../..", and a private Bash(script). That method pipes the script into bash's standard input, with the working directory set to Root, and returns the exit code and standard output. Both do the same job: start a process, read stdout to the end, wait, and return the tuple. Only the bash one is general, because the Mono case can be written as the script "XDG_DESKTOP_DIR=… mono …/Tests.exe". So I am moving Root and Bash into ChildProcess as public members and dropping Run. I am not keeping Run as a wrapper, since one caller doesn't justify it.

Next, the callers. The crash test builds the bash line itself, with the desktop path and the full path of Tests.exe from BaseDirectory. The desktop path is a temp path plus a GUID, so it needs no quoting. The UpdateDrivers test calls ChildProcess.Bash and uses ChildProcess.Root in its expected DPInst working directory. The System.Diagnostics/IO/System usings there become unused. The crash test's assertions should stay as they are: exit code 1 and output exactly "crash recorded\n". This also checks that bash passes the child's exit code and stdout through unchanged. The class summary needs rewording so it describes the class as a holder of child-process helpers, not only the Tests.exe entry point.